The binder tests build their own bare design surface, so they do not drive BinderForm against the form the example program actually hosts. That form holds a ControlBinder, a GridBinder and a grid, all created by the designer host. I want the tests to run the verbs' jobs on exactly that designed form, so that generating controls for a SQL Server table is checked end to end. Generating a date column also has to work under Mono. Today a new DateTimePicker fails there because its designer sets the control's Text to its name.

Right now Main builds the whole designed form inline. It makes a DesignSurface rooted on a Form, sizes the root to 680 by 460, and creates controlBinder1, gridBinder1 and gridDataBoundGrid1 through the host. It places the grid at 240,10 with size 400 by 200 so it stays clear of the column of generated controls. Then it wires up the verbs menu and runs the window. The test helper Host separately makes an empty form surface, so whatever the tests do happens on a different setup from the one the program shows.

I'll move the surface construction into a public static CreateSurface that returns the DesignSurface. Main and the tests can then share it. Main will look the three components up by name from host.Container.Components. gridBinder stays typed as GridBinder, and the other two become plain IComponent, since the menu wiring probably needs no more than that. I still need to check that the verb handlers don't rely on the concrete types. I prefer this to copying the setup into the test project, because a copy would drift from the example. The test assembly then references Program, and TestData.Host calls Program.CreateSurface.

The DateTimePicker problem comes from Mono's ControlDesigner. It sets a newly created control's Text to the component name, and DateTimePicker cannot parse a name like "Joined_dateTime" as a date. I'll register ComponentDesigner as the designer for DateTimePicker through TypeDescriptor.AddAttributes inside CreateSurface. It must run before any date picker is created. Because AddAttributes is process-wide, calling it again on each CreateSurface should be harmless.

The test should open BinderForm on controlBinder1 with saved SQL Server settings for Customers and press OK. It then checks each generated kind: IntegerTextBox, a TextBox whose MaxLength is 40, DateTimePicker, CheckBox and DoubleTextBox. It also checks the label text, the navigation buttons, and the AgentControlExtender's previous button and table name.